Several local names in the update dialog (and elsewhere in the app) say nothing about what they hold. The update window's constructor calls its manifest parameter `value`. The process start info for the updater helper is called `process`, though it is not a process. The probe's boolean that says whether the recording phase has begun is called `phase`. This makes the code harder to read and review, and `process` clashes in meaning with real process objects nearby. The names should say what the values are, and behaviour must stay exactly as it is.

In the update window, the constructor takes the update manifest as `value`, stores it in the `manifest` field, and reads `value.version`, `value.notes` and `value.package.bytes` to build the labels. Nothing in the name says it is a manifest. Readers have to look at the assignment to learn that `value` and `manifest` are the same object. Further down, the `ProcessStartInfo` for MixVoice.Updater.exe is stored in a variable called `process` and passed to `Process.Start`. Later in the file, in the probe code, there is a real `process` whose `TotalProcessorTime` is read. So one name means a start-info object in one place and a running process in another. In that probe, `phase` is a boolean that turns true once the idle baseline is captured, just before the overlay is presented with "Запись". That is a recording flag, not a phase.

My plan is plain renames. The constructor parameter becomes `manifest`, which needs `this.manifest = manifest` so the field is still set. Every read in the constructor then uses the parameter. It is the same object as the field, so the labels come out the same. The start info becomes `startInfo`. `phase` becomes `recording`, both where it is tested and where it is set before `Present`. I am not changing any logic, strings, coordinates or ordering. The idle measurement, the `AnimationRunning` check that throws, and the baseline reset after `Present` keep their current order.

One edge case is shadowing. Once the parameter is named `manifest`, any bare `manifest` in the constructor means the parameter, not the field. That is fine here, because the field is assigned from it first and they never differ. I need to make sure `this.` is used for the assignment, or the field would stay null. In the lambda, `recording` is captured the same way `phase` was, so closure behaviour does not change. I should also check that no other `recording` or `startInfo` name exists in those scopes.

The same cleanup belongs in related files so the naming is consistent. The caller's `objects` array becomes `envelope`, matching this constructor's parameter. In the overlay, `Present` takes `symbol` instead of `icon`, and the field is assigned through `this.symbol`. The cache key there becomes `argb`, and the brush becomes `muted`. `FocusTarget.Capture` uses `target`. The settings window's action parameter becomes `showModels`. The diagnostics figure becomes `loadSeconds`, and the sample update window variable becomes `update`. None of these are public API names that callers pass by name, but I still need to grep for any named-argument calls to these constructors or to `Present`.

Since this is meant to change no behaviour, the check is that the build succeeds and output is the same. A screenshot or sample run of the update window in sample mode should show the same version line, the notes in the current language, and the size line (80000000 bytes in the sample manifest). The recording probe should still write comparable idle and recording figures. The updater launch should still pass the quoted application path, the download path and the process id in the same order.